Searching universities by kana with the whole あ行 selected only finds universities filed exactly under あ (AiueoCode 101). Universities filed under い, う, え or お are missed, while the other 行 already return their whole row. The あ行 search should return every university in that row.

The where-clause builder in mdlCommon reads row 0 of T_Daigaku. When bFlag is set, any value other than 101 is cut to its first digit and compared with the second-to-last digit of AiueoCode, so a 行 selection matches the whole row. The value 101 is instead matched exactly against AiueoCode, so the あ行 search behaves like a search for あ alone. The あ行 codes 101 to 105 all have row digit 0, so I can use the same LEFT(RIGHT(...,2),1) comparison with 0 instead of the exact match. The first-digit trick does not work here, because Left of "101" gives 1, not 0. I also need to update the comment above the branch.

For the test, I extend S12 in SearchTests. I refile university 7 (関西大学) under お by setting AiueoCode=105 in Index.mdb. Then I clear the conditions, pick あ行, and assert that exactly G006M11 and G006M12 come back. Sandbox.Install goes in a Finally so that later tests get the unmodified data.